Applying attribute changes from the grid sometimes leaves the grid stuck. If nothing was edited, or if saving the maritime attributes fails, later edits made elsewhere stop refreshing the grid. Separately, an edit to a map member that is neither a standalone table nor a feature layer can throw while the change is being matched. The grid should keep reloading on outside edits after any apply attempt, and it should ignore changes to other kinds of members without an exception.

The apply routine sets `_applyingChangesFromUI` under `_applyChangesLock` before it checks `_attributesGridVM.IsDirty`. The flag exists so that the edit-completed event raised by our own write does not reload the grid over the values just applied. Something probably clears it when that event arrives. When the grid is not dirty, no write happens and no event fires. The flag then stays true, and the next genuine outside edit is swallowed. The same thing happens if `GdbDataSource.UpdateMaritimeAttributes` throws. I'll move the flag assignment to the top of the `IsDirty` branch, before the cleanup and the write. I'll wrap the write so that on any exception the flag is reset under the lock and the exception is rethrown. The caller still sees the failure; only the suppression state is undone. I'm not resetting in a finally block, because on success the flag has to survive until the edit-completed handler consumes it.

In the change handler, `changedTableName` calls `GetName()` on the result of the StandaloneTable/FeatureLayer cast chain. For any other member type that result is null, so the call throws. I'll make it null-conditional. A null name then simply doesn't match `currentTableName`, and the comment there already says an empty name is used so that a real table name never matches. Tests should cover three cases. An apply with a clean grid must leave outside edits still reloading the grid. A failing write must rethrow and still allow reloads afterward. A change keyed by a non-table, non-feature member must be ignored without throwing.